Application modes are spread over many feature-specific names, such as SizeBuilder, MultiOutdoor and Heavy, and the editions do not agree on them. Mode-dependent drawing, branch sizing and export logic should follow one split between the domestic and overseas editions, so each edition gets its intended behaviour.

Right now the branch capacity check in TubingSystemDrawing_JP switches on SizeBuilder and MultiOutdoor. In the SizeBuilder case, flg is set only when there is more than one outdoor unit and the branch's inlet tube comes from an outdoor unit or from an outdoor-connected branch. In the MultiOutdoor case, any branch with IsConnectOutdoorUnit counts once there is more than one outdoor unit. Root_JP builds with Heavy, though, so in that edition neither case probably matches, and the branch falls back to indoor capacity. The cause is that a mode is one value, yet every feature invented its own key.

I am not adding more keys. I am folding everything into two edition keys: SizeBuilder maps to the domestic key and MultiOutdoor to the overseas key. Root_JP, the text export totals, the BPS, model-text and cleanless-kit checks, ESPP and the OS drawing files all have to move in the same way. The comments that still name the old keys are stale and need a look.

A test should cover these cases:
- Domestic with two outdoor units and an inlet straight from an outdoor unit gives flg true.
- Domestic with one outdoor unit gives flg false.
- Overseas with a connected branch and more than one outdoor unit gives flg true.
- The JP text export still writes its totals block.